Each time an info bubble is shown, another close handler piles up on its tap button. After the same bubble has been shown several times, one tap runs the close handler several times. Tapping a bubble should close it with exactly one close call, however often the bubble has been shown.

Right now, when InfoBubblesController shows currentBubble, it gets the bubble's Button or adds one if it is missing. It then calls onClick.AddListener(CloseBubble) on every show. The bubble object is reused, so the listeners pile up. The existing comment admits this and relies on CloseBubble doing nothing once the bubble is gone. That is fragile. It depends on CloseBubble staying idempotent, and it lets the invocation list grow without limit for the life of the bubble.

One option is to add the listener only inside the branch where the Button is created. That fails for a bubble prefab that already has its own Button, because that bubble would never get CloseBubble. The fix I prefer is to remove CloseBubble just before adding it, on every show. RemoveListener does nothing when the listener isn't registered, so the first show is fine. It also keeps any other listeners already on the button. I'll update the comment to match. A test should show the same bubble several times, tap it once, and check that CloseBubble runs once.